The DragRacingTests static constructor copies libcoredll.so from the build folder into xunit's shadow-copy folder before every run. That copy is no longer wanted. The setup should only prepare the test folder, start folder and language, and the tests must still run.

Right now the static constructor for DragRacingTests creates the test folder. It then compares the directory of Form1's assembly Location (the shadow copy) with the directory of its CodeBase (the build output). If they differ and the shadow folder has no libcoredll.so, it copies the file across, because Mono looks for the native library next to the loaded assembly. After that it sets Form1.StartFolder and Config.instance.language. The copy step has costs: it writes into xunit's shadow directory, it relies on CodeBase, and it assumes a Mono-specific file name. It should go.

I will remove only that block and keep the folder creation, StartFolder and "de-de" language setup unchanged. What still needs checking is how the native library gets found once the copy is gone. Probably shadow copying is turned off in the runner config, or the library is found some other way. A test run should confirm that the drag racing tests start and the native calls resolve without the copy.